The marathon job test only passes while the server's marathon window covers today. It also expects an end time of 0:00 on the 1st, so it breaks once the calendar moves past that window. The test should pass on any date. To allow that, the server needs a way to open the marathon as soon as it starts and keep it open for a set length, here one hour.

Separately, the event-mission present box should show the cosplay card note only on the entry that actually gives a card, the bingo comp reward, and not on the medal rewards. The tests should pin both points down.

The marathon fixture starts its JobRun with only GAME_SERVER_EVENTS=marathon. The title check in Marathon_RunRegistersDistanceAndRank expects "Kasukabe Marathon" followed by some month, then "/1", a weekday in parentheses, and "0:00まで". That ties the test to a marathon whose end is fixed at midnight on the 1st, and to the server's calendar placing today inside it. This is a date dependency in what should be a repeatable job test: it works only while the real schedule happens to be open.

I don't want to fake the clock for the whole run, since that would touch every scene and request. A server setting is simpler: the marathon opens when the server starts and lasts a number of seconds. The fixture passes GAME_SERVER_MARATHON=3600 alongside the events switch, so the marathon is open for an hour from launch, which is far longer than the run takes. The server side of this setting still needs writing and a look to confirm it overrides the calendar window. Once it does, the end time depends on when the test runs. The title pattern should then accept any month, day, hour and minute, in the same "M/D(曜)H:MMまで" shape, rather than pinning "/1" and "0:00". The rest of that test stays as it is: the ranking-out label, the scene loads, the daily challenge reward and the server log's distance and rank line. I also extend the fixture's summary to say the marathon opens at server start, lasts an hour, and ignores the date.

The second concern is the present box after the extra challenge clears. The test already checks that the extra reward "Medal 300枚" appears in the box. What it doesn't check is where the card note "※既にレベルMAXのコスプレの受取は無効となります。" appears. That note belongs only to a cosplay card reward, so it should sit on the bingo comp's "Runner Sport 1体" entry and on no other. The box prefab probably fills a Label3 for the note, and a stray Label4 would suggest a row built with the wrong layout.

The test takes the output from the last "> show DialogChild", which should be the box after the third run. It then pins four things:
- Label3 occurs exactly once.
- That Label3 carries the note.
- On the following lines come Label1 "Event mission comp: Sweets Bingo" and Label2 "Runner Sport 1体".
- No Label4 appears at all.

An edge case is the line order inside the shown tree. I'm assuming the note's Label3 is printed just before its row's Label1 and Label2, so the pattern requires the three on consecutive lines. If the box renders in another order, the pattern needs adjusting rather than loosening. Using LastIndexOf matters because earlier DialogChild shows, like the release dialog, shouldn't count. The comment on EventMissions_ExtraChallengeOpensAndClears gets a clause saying that only the comp's card shows the note.